The custom progress/spinner component in Nfield.Capi.Client.Forms can crash after it is disposed. Its background animation loops keep running and post redraws to a canvas that has already been cleared. In progress mode the percentage can also creep past 100 because of repeated float additions. Disposal should halt all animation, late redraws should do nothing, and progress should never exceed 100%.

The component runs two animation loops on background tasks. The spinner loop advances `_currentAngle`, and the progress loop adds `incrementalStep` to `_currentPercentageProgress` for up to `numberOfRefreshes` iterations while `_isRunningAnimation` holds. Each iteration awaits `Task.Delay(timeStep)` and then posts `canvasView.InvalidateSurface()` through `Device.BeginInvokeOnMainThread`. Dispose frees `_outlinePaint` and `_arcPaint` and sets `canvasView` to null. It does not stop either loop, so a queued lambda can still run against a null `canvasView` and throw. Also, the existing comment already admits float drift from repeated additions, so the accumulated progress can end slightly above 100.

I'll make the invalidate calls null-conditional, because a lambda queued just before disposal can still run after `canvasView` is cleared. In Dispose I'll call `StopSpinning()` and set `_isRunningAnimation` to false before nulling the canvas, so both loops end on their next check and stop touching the freed paints. For the overshoot I'll clamp each step with `Math.Min` at 100f rather than correct the value afterwards. That keeps the threshold check after the loop working unchanged. I still need to confirm that `StopSpinning` exists in this class and is safe to call when nothing is spinning.

A test should dispose the component while it is animating and check that no exception follows and the loops end. It should also check that progress stays at or below 100 after every step.